The `Command` method that parses scripted input lines holds the split words in a variable named `w`. That single letter appears a dozen or more times across a dense chain of conditions, so the dispatch logic is hard to read and to review. I'd like it renamed to something descriptive so the method reads plainly. Every command, the usage message, and the parsing behaviour should stay exactly as they are.

`Command` echoes the line to `Host.Out` and splits it on spaces, dropping empty entries. It tries to parse the last token as an invariant-culture float, then picks a branch. The branches check the token count and the first word: "wait" runs the host, "press" and "release" take a key that must be in `keys`, "click" calls `Click`, and "slide" sets a `Slider` found by name. Anything that matches no branch falls through to the usage text. Every one of these conditions indexes the split array, which is currently called `w`. With a name that short, lines like the slider branch are hard to scan. The fix is to rename `w` to `words` throughout the method. This is a purely local rename of one variable. No signatures change, and nothing outside the method refers to it.

I'm not restructuring the branches, for example into a switch on the first word or a lookup table, even though the repeated length-and-word checks suggest it. That would change ordering and fall-through behaviour, and it goes beyond making the code readable. I need to rename every occurrence, including `words[^1]` in the float parse, so nothing is left pointing at the old name; the compiler will catch any I miss. Existing tests, if any cover `Command`, should pass unchanged. A quick check that "wait 1", "press space", and a bad command still produce the same results would confirm it.